Saving settings on exit is unreliable in several ways. If MessageDetail.xml is missing or unreadable, nothing else gets saved: currency settings, quick-trade lists, window geometry and filters are all lost. The quote panel height can be stored as a star-row weight, such as 1, instead of a real pixel height. The idle-time calculation goes wrong after the system tick counter wraps around. On the sell side, a book with exactly one bid level is ignored. Each problem should be fixed so the saved state and the quoting behaviour match what the user actually has.

The save routine loads MessageDetail.xml and returns at once when the document comes back null. Everything after that point is skipped: Currency.xml, the quick-trade lists, and the OperateSystem entries for toolbar, widths, heights and fonts. One broken file should not wipe out the rest of the session's state. So I want the null check to guard only the MessageDetail work: setting reader.Document, applying latestNotifyId through LatestNotifyIdSetter when it is not blank, and the SaveFile call. Execution then carries on to the later files. I prefer wrapping that block in a `doc != null` branch over splitting it into a helper. It is the smallest change and keeps the order of writes the same.

QuotePanelHeight is copied straight from optianlGrid.Height.Value. When that row is star-sized, Value is a weight, not pixels, so something like 1 gets saved and the panel comes back collapsed on the next start. Auto rows are a problem in the same way. I will only take the value when Height.IsAbsolute is true and Value is greater than 0. Otherwise GlobalData.QuotePanelHeight keeps whatever it already holds, and that is still what gets written to the QuotePanelHeight key. The cast to int still drops the fraction, as before. I'll update the comment so it covers the new condition.

For idle time, dwTime is a 32-bit tick value, and subtracting it from GetTickCount() at full width gives a large wrong result, probably a negative one, once the counter wraps, which happens roughly every 49.7 days of uptime. Casting both sides to uint and subtracting inside unchecked gives modular arithmetic, so the elapsed value stays correct across the wrap. The cast must stay unchecked so that a project-wide overflow-checking setting cannot make it throw. How the result flows into this method's declared return type needs a quick look, but an elapsed uint should fit whatever it converts to.

On the sell side, the bid check uses `bidGroup.Count > 1`, so a book with a single bid level falls through even though only bidGroup[0] is read. I'll change it to `> 0` and fix the comment to match. Tests should pin down four things. A null MessageDetail document still lets Currency.xml and the OperateSystem values save. A star-row or auto height leaves QuotePanelHeight at its prior value, while an absolute 312.7 is stored as 312. An idle calculation with the current tick just past the wrap and dwTime just before it gives a small positive value. A one-level bid book reaches the price logic.